The loading controls name their animator locals `animator2`, even where only one animator exists. The suffix hints at a missing first one and misleads readers. In the control with two images, the dot image's animator should get a name that says what it animates. This is a readability cleanup only, with no change in behavior.

In this control, the play and pause paths each fetch the animator for `LoadingDot` into a local called `animator2`. The dot block sits beside the `LoadingIcon` block, and the comment notes that each image has its own animator and that either may be null. So the name does not say which image the local belongs to. I want to rename it `dotAnimator` so it reads against the icon's animator. The companion control handles only `LoadingIcon`, so there I want plain `animator`, since nothing needs telling apart.

This is a pure rename inside method scope. The null checks, the `IsPaused` guard, the `SetRepeatBehavior` calls and `Play()` keep the same order and arguments, so I expect no behavior change. The debug `Console.WriteLine` string already says "animator", so only its argument changes. I need to confirm that no other `animator2` is left in either file and that the new names shadow nothing. No new test is needed. The existing play and pause behavior should hold unchanged.